While a video plays, the player's timeline slider doesn't track playback cleanly. Each periodic position update bounces back and pushes the position into the media element again, so playback stutters or jumps. The slider should follow playback smoothly. Moving it by hand should still seek.

Right now `dtPos_Tick` runs every 250 ms and copies `mediaElement.Position.TotalMilliseconds` into `timeLineProgress.Value`. That raises `timeLineProgress_ValueChanged`. Its only guard is whether the media position differs from `e.NewValue`. By the time the handler runs, the position has probably already moved on, or the double comparison fails. So the handler writes `mediaElement.Position` back to a value that is already stale. The result is a feedback loop where our own refresh triggers a seek.

The handler can't easily tell a user drag from a timer update by value alone. So I'll add a field flag that is set just before the timer assigns `Value` and cleared just after. `ValueChanged` will skip seeking while the flag is set. `ValueChanged` fires synchronously inside the assignment, so a plain bool is enough on the dispatcher thread. Seeking from user interaction keeps its existing position check. Checking by hand should confirm that ticks never change the position while slider moves still do.